The SLevel object loaded from and written back to the "SLV" PlayerPrefs key has a different cryptic field name in each script: tlevel in the level menu and nlevel in the game script. Readers can't tell these hold the same saved record. The game script's date-save code also uses the name date2. These should get descriptive, consistent names, with no change to behaviour or to the saved data.

In MenuLev, the tlevel field holds the SLevel loaded from "SLV". Start reads levelcomplited from it to decide which level buttons to enable. OnClickSaveLevel sets its level to the chosen index and writes it back before loading scene 3. Game1 does the mirror image with nlevel: Awake reads level from it, and when score reaches scoretarget it records levelcomplited and saves. Both fields refer to the same persisted record, but the names suggest otherwise. I'll rename both to levelSave so the shared "SLV" round trip is obvious. Separately, in Game, date2 becomes savedDate, since it is the time read back from the "DSV" save.

These are private fields and a local, so the renames shouldn't reach beyond their own classes. Still, I'll search for the old names to catch anything else. JsonUtility serializes SLevel's own fields, not the holder variable's name, so existing saves stay compatible. The only check needed is that the project compiles and that level selection and completion behave exactly as before.